Updating or deleting a heat-treatment heat-speed configuration row fails to find the row when one of its key fields (furnace number, upper temperature or lower temperature) is empty in the database. The operation then silently affects nothing. Rows whose key columns are null must be matchable just like rows with values, so users can edit or remove them. Other configuration screens have the same problem.

GetPrimaryKeyString for HEAT_TREAT_HEAT_SPEED_CONFI builds a WHERE fragment by appending " AND FUR_NUM = '…'", and the same for TEMP_UPPER and TEMP_DOWN. It uses each value after EscapeSql. When a key property is null or empty, this yields a comparison against an empty string literal. That never matches a NULL column, so any row stored with a null key part is unreachable through this fragment. On Oracle an empty string is itself NULL, so the comparison matches nothing at all.

For each key field I test string.IsNullOrEmpty and emit " AND <COL> IS NULL" in that case. Otherwise I keep the existing escaped equality. I treat empty the same as null because the UI probably sends empty strings for blank cells. A consequence is that a genuinely stored empty string would no longer match on non-Oracle databases, which I accept. The sibling controllers get the same per-field treatment, except PLT in the HotRoll controller, which keeps the plain escaped equality. A test should pin down that a null or empty FUR_NUM produces IS NULL, and that a non-empty value with a quote still goes through EscapeSql.